The scan test class has method names that begin with codes like J27_, J28_, J29_ and J30_ in front of the sentence that says what each test checks. These codes mean nothing to someone reading a test report or running one test by name. They add noise and tie the names to some outside numbering that the tests don't need. I want each test named only for the behaviour it checks, so reports read as plain sentences and names stay stable. No test's behaviour or assertions should change.

The scan tests are plain xUnit [Fact] methods on ScanTests. Several carry a prefix before their descriptive name: J27_ on the arrow-key catching test, the gyroscope test, the failed-draw test, the no-balls test, the missing-sprite-data test and the no-session test; J28_ on the success-card test; J29_ on the screenshot test; J30_ on the share test. The rest of each name already says what the test checks, such as WithoutASessionTheScanGoesToLogin. So the prefix tells a reader nothing. It only groups tests by a label that appears nowhere else in these lines.

The fix is a straight rename: drop the prefix and keep the descriptive part as it is. I considered moving the grouping into an xUnit trait or category instead of throwing it away. But the labels have no stated meaning here, and keeping them in another form would carry the same noise into filters and reports. If the grouping turns out to matter, it can be brought back later as metadata. For now, plain names are the point.

Nothing inside the methods changes. Stage.SignIn, Scan, the alert text asserted in the arrow-key test, Stage.Offline with nameof(Global.scan_show_sprite_url), the PlayerPrefs setup in the success test, and the ShareSDK component setup all stay as they are. Since xUnit finds tests by the attribute and not by the name, the renames don't affect discovery. The new names must not clash with any other method in the class, and they must still be valid identifiers. All of the remaining names start with a letter, so that holds.

Other places may refer to these names as strings, for example a test filter in a build script, a run config, or documentation that lists tests by their J-codes. I need to search the project for the old prefixed names and update any hits. The companion test classes probably use the same prefix convention too, and they likely need the same treatment so the suite stays consistent. Those classes still need a look.

For checking, I don't need a new test. The existing nine facts should still be discovered and pass with the same assertions under their shorter names. The test count before and after should match, and no filter that selected these tests should now select nothing.